The MisticCube slot machine (MYSTERYCUBE) does not spin and show its result like the other machines do. Its slot manager is missing the jewelry counter on its canvas and has no jackpot machine object. It should work and be covered by the per-machine spin test.

This table holds wiring strings, one per entry. Each names a component, a field on it, and the objects to bind, joined with "+". For SlotManager_MisticCube, m_canvas gets Canvas, Slotback_Change_MisticCube and MiniGame_Manager_MisticCube. Nothing else is bound. The manager probably also needs Jewelry_Counter_MisticCube on the canvas, and something for m_jackpotmachineGO. With those missing, a spin probably fails or never shows its answer. I want to append the jewelry counter to the canvas list and bind m_jackpotmachineGO to StoppableMachine in the same entry. A space already separates assignments on one entry, so this keeps the entry in the table's format. I should check that StoppableMachine is the right object to resolve for this machine. The name is only a guess from the field.

I don't add a separate Machine_MisticCube line, unlike Surfer and MagicLamp, unless it turns out to have sticky symbols. For the test, I add MYSTERYCUBE to the InlineData cases of EachMachine_SpinsAndShowsItsAnswer. That ties the machine's family lookup to a full spin that displays its answer.